The ladder search and replace code names the same two ideas in several different ways. For search direction, one class uses `LadderSearchDefine.SearchUpDirectionValue`, another uses `SearchDirectionValue.Up`, and a third uses `(int)Enum_SearchDirection.SearchDirectionBackward`. Record types are the same: `RecordTypeNo.RecordTypeNU` in one place and cast `Enum_SearchRecordType` values in others. Each file also carries `using` directives that nothing needs.

I want one shared vocabulary for direction and record type across the ladder search/replace classes, and the dead imports gone. The aim is that anyone reading "is this the up direction?" or "what did this replace report?" sees the same name everywhere, and search and replace behaviour stays exactly as it is.

Right now this class decides its direction by comparing `this.SearchDirection` with `LadderSearchDefine.SearchUpDirectionValue`. It does this in five places:
- the device-overflow restart, which sets the start index to `oldString.Length - 1` going down and 0 going up;
- the second restart path further down;
- the word and non-word next-index lookups;
- the choice between `ReplaceStringForDown` and the upward replace.

When an element is already in `m_istReplacedElementSet`, it reports `RecordTypeNo.RecordTypeNU` through `SetIstRecordType`. Sibling classes test the same property against `SearchDirectionValue.Up` or a cast `Enum_SearchDirection.SearchDirectionBackward`, and they write record types as cast `Enum_SearchRecordType` members. Nothing is wrong at runtime. The problem is that three spellings of "up" and several of "record type" make it hard to check that every path agrees.

I will switch every file to one pair of types: `SearchDirections` with `Up`, and `RecordTypes` with values such as `NotReplaced`, `Error` and `Found`.

The obvious alternative is to keep one of the existing names, for example `LadderSearchDefine`, and point everyone at it. I prefer a dedicated pair. Each existing name is tied to one corner of the code, and `Enum_SearchRecordType` forces `(int)` casts at every use.

The main risk is meaning, not syntax. Every old constant has to land on a new member with the same value and the same intent. The replace-result code reads most clearly here: `SearchRecordWarning` becomes `NotReplaced`, and the "did ReplaceCell change anything" check becomes a comparison with `Found`. The nearby comment talks about `SearchRecordNone` meaning nothing changed. I need to confirm the new members keep the old numbers, and whether that comment should be reworded.

Here, `RecordTypeNU` becomes `NotReplaced`. That matches what happens on this path: the element was already replaced, so it is skipped.

The other thing to preserve is the shape of the direction tests. They are written as "not Up means down". Another class states outright that an unset value searches downward. I keep every `!= Up` / `== Up` test exactly as it is, rather than flipping any to `== Down`, so an unset direction still goes down everywhere.

Whether `SearchDirection` stays an int or becomes the new type affects the callers. Those still need a look.

Once the old constants are gone, several `using` directives become dead, and I drop them. In this file that means `Lang.Ladder.Operator` and `SymbolPos.Managed.Common`, probably because `Common` was where the old definitions lived. The sibling files drop their own unused imports too. I have to make sure nothing else in those files still needs the removed namespaces, and the build will settle that.

Tests should pin down the behaviour that must not move:
- After a device overflow, down restarts at length minus one and up restarts at 0.
- Word and non-word search pick the up helper only for `Up`, and an unset direction goes down.
- Replace chooses `ReplaceStringForDown` for anything but `Up`.
- An element already in the replaced set reports `NotReplaced` and is left unchanged.
- A missing block or grid position reports `Error`.